The automatic play rule flags in AutoPlayState are named vg, vh and vi, which tell a reader nothing. Anyone working on the section-mode switch or UpdatePlayState has to work out what each flag means. They should carry descriptive names, with behaviour left unchanged.

AutoPlayState has three bare bools. vg is set whenever a section mode makes section activity drive play: AUTOREAL, fixgen, and the manual/auto toggle here. vh is set in UpdatePlayState from the SpeedToZero setting. vi goes true as soon as any of the section, speed or hook rules applies, and it decides whether play follows the button or is handled automatically. In this file the toggle writes vg in both branches. The PlayStopAutoEnable check then forces it back to false. I am renaming the three flags to SectionRuleEnabled, SpeedRuleEnabled and AutoRuleActive, and the class summary changes from "short-named flags" to "rule flags."

This is a pure rename. The order of assignments stays the same, and so does the PlayStopAutoEnable override that runs after the mode branch. ModeFlags.dn is also a short name, but it is a separate thing and I leave it alone. Every reference, in this file and in the MainForm partials, has to change together or the build fails. A full build plus a search for any leftover vg, vh or vi reference covers it. A quick check that the section toggle still flips play-state handling is worth doing.